The replay viewer misbehaves in several ways. In the side-by-side foul-line replay, the second record's remaining length after its foul frame is computed from the first record's frame count, so the combined timeline is wrong whenever the two recordings differ in length. Stepping to the next shot from player one's last record jumps into player two's records. Opening replays without both player sessions loaded crashes. The slow-motion lookup can read before the start of its table. Jumping to position, target or break point uses the wrong record. All of these should behave correctly.

In the double foul-replay mode, the slider range and the per-frame sync both compute maxFrame as the larger of two "frames after the foul" spans. The first span is correct. The second subtracts player two's firstFrameAfterFoul from player one's getFrameCount(), which mixes the two records. When the recordings differ in length, the longer tail is measured wrongly, so the slider either stops early or runs past the end of one record. The same expression appears in the slider setup and again in the DOUBLE_REPLAY_FOUL branch of the update logic. Both places need to change together, or the slider and the playback will drift apart. I will make the second span use player two's own frame count.

When switching to the next shot, the guard is curRecordId < playerOneRecords, but the code then reads replayManagers[curRecordId + 1]. On player one's last record, that index is playerOneRecords, which is player two's first record. The comment says the next shot should only be taken while still inside player one's range, so the bound has to be curRecordId + 1 < playerOneRecords. An alternative is to reach the same result with the modulo arithmetic used elsewhere, but a direct bound check is clearer and matches the comment.

Two methods, one that checks ourPlayer before showing a record and manageThroughtIndication, dereference session_pl1 and session_pl2 unconditionally. When a session is absent, this is a null reference. I will guard each lookup. The question is what an absent session should mean. For player one, a missing session most likely means a plain single-player replay without session metadata, so I will treat the record as ours and still show it. For player two, with no session there is nothing to claim as ours, so that branch requires a non-null game2 with ourPlayer set. I will apply the same rule in both methods so the visibility and the through-line indication agree. One thing still needs a look: whether currentGame can exceed the session's game list. I am leaving that alone.

The slow-factor lookup walks curSlow to find index i and then interpolates between curSlow[i] and curSlow[i - 1]. It already handles i == curSlow.Length by returning 1. When i is 0, meaning the query is before the first entry, it reads curSlow[-1]. Returning curSlow[0].val there is the natural clamp, though the end of the table returns 1 rather than the last entry's value. An empty table still hits the end-of-table check first, because i == 0 == Length, so it still returns 1.

showPosition, showTarget and showBreakPoint pass replayManagers[curRecordIdTmp] as the first argument to updateRecordUniver, where curRecordIdTmp is curRecordId % playerOneRecords. When curRecordId is inside player one's range, the two indices are identical. When it is not, the first argument reads a different record than the one currently selected. Using curRecordId directly ties the first argument to the active record. The second argument keeps the wrapped index plus playerOneRecords for the partner record.

Tests should cover these cases. Two double-foul recordings of unequal length should give a slider maximum equal to the larger true post-foul tail. Advancing from the last player-one record should not move into player two. Running with session_pl1 or session_pl2 null should not throw, and should show player one's records but not player two's. A slow-factor query earlier than the first entry should return that entry's value. The position, target and break-point jumps should use the current record's frame markers.